The floor combo in the link-DWG form shows the wrong entries. It lists the browser folder names of the first plan view only, in reverse order. The command then looks the chosen floor up by plan view name, so a choice often matches nothing and falls back to the active view. The combo should list the plan views' own names. It should also stop crashing when nothing passes the filter.

Right now the load routine takes the document from PlanViewList[0]. It asks BrowserOrganization for the folder items of that first view and reverses them. It then adds each folder element's Name to comboBox_PlanView, skipping "{A}", "Part" and any string that matches the crop-box bottom Z (formatted "F0") of views titled "{A}". The calling command resolves the selection with planViews.FirstOrDefault(v => v.Name == frm.PlanViewName), falling back to doc.ActiveView. So folder names that are not view names silently fall through. I will drop the browser organization and loop over PlanViewList directly, using item.Name. I will keep the same three exclusions so hidden entries stay hidden, and the combo values will then line up with what the lookup expects.

The other problem is that Items[0] is read unguarded when !IsAdd and throws on an empty combo. I will add an Items.Count > 0 check, which leaves PlanViewName unset when the list is empty. The caller in the other file now sets frm.IsAdd = true before showing the dialog, so this default is skipped on that path anyway. Any other callers probably need a look. A test should check that the combo contains exactly the filtered view names in PlanViewList order, and that an all-filtered list no longer throws.